The historical index XML export needs a test that pins what it should contain. Restricted listings must still be exported, marked as restricted, in the listings file. Listings flagged as removed must be left out. Their images must be left out of the images file too, while images of restricted listings stay in. Downstream consumers rely on these files, so a removed listing's pages should never leak out through the image export.

The export tests for this processor cover the zip of top-level listings, but nothing checks the two XML files that ExportHistoricalIndexInformation writes into the export folder, historic.xml and historic_images.xml. I want a test that covers the interaction of the restricted and removed flags. The restricted flag should travel with the listing, which means an IsRestricted value of "true". The removed flag, set through UpdateRemovedFlag, should exclude the listing. The images file is the part most likely to slip, because it could be built from the image table directly rather than filtered by listing state. Whether the export filters images of removed listings today still needs a look. If the test fails, the export query is the place to fix.

The test creates one restricted listing and one ordinary listing. It gives each an image with a distinct file name and then marks the second as removed. It calls the export into a fresh directory and asserts that no errors come back. It then deserializes both files with XmlSerializer into HistoricalIndexListings and HistoricalIndexImages. It checks by listing id that the restricted listing is present with IsRestricted "true" and the removed one is absent. It checks by file name that the restricted image is present and the removed image is absent. The listing ids are compared as strings via CStr, which probably matches how the serialized type holds them.